The armour-forge and swing-pose tests in PhysicsSelfTest call helpers whose names say the wrong thing. "Slab" and "Mix" hide that they fill a design with blocks. "Span" returns bounds. "MeanYawError" measures a stepping pace, not a yaw error. The pose helpers read like generic getters rather than the blade yaw and waist twist of a swing. One comment even points at a "fourth argument" that the call does not pass. Anyone reading a failing test has to open each helper to learn what is being checked. The calls and comments should say plainly what they do, and no test should change what it asserts.

The tests in this part of PhysicsSelfTest lean on a handful of short helper names. In the armour tests, `Slab(design, material, n)` puts up to n cells of one material into an ArmourForgeDesign, and the int.MaxValue case relies on it stopping at the canvas size. `Mix` fills the same count alternating two materials. `Span(boxes)` folds a list of body boxes into one bounding range, which the boot and worn-length checks then compare against. In the pose tests, `PoseStateFor(style, phase)` builds the CharacterState handed to CharacterRig.PoseFor. `BladeTurnFor` and `WaistTurnFor` return the fighting yaw and waist twist at a given phase. `MeanYawError(speed, blend)` is divided into a ratio and compared with 9.5f / 5.2f, so it is a measure of pace, whatever its name says.

The trouble is that the names describe shapes or guesses, not what the helpers return. "Slab" reads like geometry. "Span" collides in spirit with System.Span. "MeanYawError" tells a reader the test is about yaw error, when the comment beside it talks about cadence at two speeds. The comment there also speaks of "the fourth argument of 1", but the call passes two arguments, so the second one is the sprint blend. When such a test fails, the message and the code together do not explain what was measured.

I am renaming rather than inlining. The helpers are shared across several tests, and the lead-through-centre test alone calls the blade and waist helpers many times, including inside its failure message. Inlining would repeat the rig plumbing and make the assertions harder to read. The new names say what each helper produces. FillDesign and FillDesignAlternating say they fill. BoundsOf returns bounds. SpeedFraction is the pace measure. SwingingState builds the state. FightingYawAt and WaistTwistAt give the two angles at a phase. That last pair echoes the WaistTwist field the stab check already reads off the pose. The comment that cites the fourth argument should instead name the sprint blend.

Since PhysicsSelfTest is partial, the helper definitions probably live in another of its files. Those definitions have to be renamed in step, and I still need to check for other callers in the remaining partial files, or the build breaks. The commented note in BigTestsDoNotRunAwayWithTheHelmet names Slab in prose, so it gets the new name too. Nothing else in these tests should move: `n` from ReferenceCellsPerPiece, the 200-cell helmets, the 1.2 rad threshold, the 0.03 phase offset, the 400-step search and the 0.2 and 1.05 bounds all stay as they are.

The edge cases are about keeping behaviour identical. The int.MaxValue fill still has to cap at the canvas size. The mixed fill still has to land exactly n blocks so the "nothing vanished into the border" check holds. The lead search still breaks on the first positive blade yaw. A rename that quietly swapped the argument order of the blade and waist helpers would flip the sign checks, so I will keep the signatures as they are.

No new test is needed, since this is a naming change. What pins it down is the existing suite. Every check here should pass with the same outcomes and the same numbers in its failure messages. The waist-lead message in particular should still print the waist value first and the blade value second.